The Pack and Unpack methods of the Cyvavio message classes wrap almost every read and write in a cast to the type it already has, such as an int cast around ReadInt32 or a bool cast around a bool field passed to Write. These casts make the serialization code noisy. They also hide the few casts that matter: the enum conversions and the one-byte length prefixes. Clean these methods up so only meaningful casts remain. The bytes on the wire and every Size value must stay exactly the same, so existing peers and saved data still interoperate.

Right now each Unpack assigns fields like _unlockLevelCompleted, _starsRequiredForNextUnlock, _unlockLevel, _maxStarsForLevel, _currentStars, _timeToNextDay_s and _onboardingStageCompleted from reader.ReadInt32() wrapped in an (int) cast. The bool fields _completedToday, _unlocked and _fromBackup get a (bool) cast around ReadBoolean(). Pack mirrors this, passing (int)(field) or (bool)(field) to writer.Write. ReadInt32 already returns int and ReadBoolean already returns bool, so the read-side casts do nothing. On the write side the casts only matter if they change which BinaryWriter.Write overload is chosen.

That last point decides whether each cast can go. Before I drop a write-side cast I need to confirm the field is declared as exactly int or bool. If any of these fields were a narrower or wider type, removing the cast would send it to a different Write overload and change the byte width on the wire. Every later field would then shift. The Cozmo pack code makes the same point in its own comment about the UInt16 enum cast. The field names and the matching Read calls strongly suggest int and bool, but I check each declaration rather than assume.

Several casts must stay. The UnlockId enum is read as (UnlockId)(reader.ReadInt32()) and written as (int)(_unlockID). The existing comment says the int cast fixes the width at 4 bytes whatever the enum's underlying type is. Without the cast, the enum would not go through Write(int), and it probably would not compile or would bind to the wrong overload. The same goes for the per-element (UnlockId) reads in the _unlocks array. The (byte) casts on the rewards count and the song unlock id length prefix also stay, because those deliberately narrow an int length to one byte. I could have introduced helper methods or a generic read/write wrapper. That would hide the remaining meaningful casts further and touch much more code than needed. Plain removal keeps the methods readable line for line against their comments.

There are some edge cases to watch. The comment that ReadBoolean treats any nonzero byte as true still holds, because that behaviour belongs to the reader, not to the cast. The byte-count bounds of 255 and their comments are untouched. The branches that write (byte)0 for a null array or null string keep their cast, since without it a literal 0 would go through Write(int) and emit four bytes.

The same redundant-cast pattern appears in the Cozmo message classes, for example _enabled, _staCount, _rtCount, _factory_id, _rssi and _distance_mm, and in AssignmentDef and the experiment request/response classes with their (byte[]) casts. Those get the same treatment. There, too, the field type must already match the overload the cast picked; _device_type keeps its UInt16 cast. Whatever produces these classes probably emits the casts as well, so that source still needs a look, or regenerated classes will bring the noise back.

A test should pin down byte-for-byte equality. For each touched class, it should pack a populated instance and compare the output against known expected bytes, including the null-string and null-array paths and the enum fields. It should check that the Size property equals the packed length, and that Unpack of those bytes round-trips to equal field values. One case should use a nonzero, non-one boolean byte to show it still decodes as true.